The battle tests never check how the skill panel is set up when the player has no lab item. Nothing confirms that the panel appears at once, without a laboratory window, or that a premium player with no skills gets one tower god-mode charge. Nothing checks that the player's skill row slides into place either. These setup steps can break without any test failing.

The panel test builds a dome fight, creates the skill panel, starts the clock and goes straight to clicking Skill2 through UseSkill. It relies on setup having happened but never checks it. I want to assert the state right after StartClock. UserDataStorage should report exactly 1 TOWER_GOD_MODE charge, the top-up for a premium player whose skills are empty. SkillsPlayer should sit at local x 5, and after 1.1 seconds it should be at 0. Checking at that moment, before any click, shows the panel was prepared immediately rather than after a lab window. The existing click checks then run on the settled panel.

The premium top-up can leak into other tests. B12 adds 2 BOOST_PRODUCTION charges and then counts how they are spent, refused and used. If the default user is premium, topped-up charges could probably skew those counts. So B12 should set NUserData.defPremium to 0 first. That keeps its arithmetic independent of the premium rule rather than loosening its assertions.